The SWIG director callback for viewport drawing in the DOMAINMODEL wrapper classes (for example Domainmodel_CrossSectionalGroupShapeElement) forces its call through an explicit OdGiDrawable cast. Several files also carry using directives for schemas that are never referenced. The generated bindings should be clean and consistent across the wrapper classes. The callback should dispatch on the object itself, and only the namespaces that are actually used should remain.

Right now SwigDirectorMethodsubViewportDraw casts this to QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable before calling subViewportDraw. The cast is written differently from class to class: fully qualified, with global::, with extra parentheses, or as a bare OdGiDrawable. The file also imports ControlgeometAbstractSchema, TopologyallocationAbstractSchema and TopologyschemaAbstractSchema. Nothing in the parts I am touching uses them, but I need to confirm the rest of the file doesn't either before I drop them. I want every wrapper to call this.subViewportDraw directly, with the same argument conversion through Helpers.GetRXObject and the same OdEd* exception-to-native mapping. The call is virtual, so an override in the class hierarchy is still reached through this. I still need to check that subViewportDraw resolves without ambiguity on each class.

The same rewrite has to go into every DOMAINMODEL wrapper that has this director method. In the AngularSize-style files I am also narrowing the inverse-attribute and putAttr casts to OdDAI_ApplicationInstance and typing the memory manager local as the concrete MemoryManager. A build is the main check, plus a director test where native code triggers viewport drawing and reaches the managed override.